The certificate inspector tests sometimes bring down the whole test host under Mono when they run in parallel with the SIP federation tests. Each certificate they build gets a freshly generated RSA key pair. The federation suite needs to run reliably on Mono. These tests should stop crashing the host and should no longer run at the same time as the SIP tests.

Right now the Create helper in CertificateInspectorTests builds a new RsaKeyPairGenerator every time it is called, seeds it with a SecureRandom and generates a 1024-bit pair before it builds the self-signed certificate. So every certificate costs a full RSA generation. xUnit also runs this class in parallel with the other test classes, including the SIP ones that open UDP sockets and transports. The occasional host crash under Mono probably comes from that combination, though I can't pin down the exact cause. I can remove both factors.

I'll generate one key pair lazily in a static Lazy field and share it across all certificates. The tests only care about validity dates and extended key usages, not distinct keys, so reusing the pair doesn't change what they assert. Create still makes its own SecureRandom for signing. Caching alone may not be enough, so I'll also put the class in a collection with DisableParallelization set and note on it why it runs alone. Existing assertions on dates and ServerAuth/ClientAuth usages should keep passing unchanged. The real check is that the suite runs repeatedly without the host dying.